The main page is unreliable in several ways. Its view model is never set, so the app bars and snapped view have nothing to bind to. A tab restored after suspension is ignored, and the current view always falls back to Random Music. Opening the MV tab shows no content. A search submitted from the Search charm can fire before the page has loaded. A file opened through the app is played outside the local music list, so next and previous do not step through it.

Each of these should just work, from a cold start or a resumed one.

Right now `MainView` declares `mainViewModel` but never assigns it. Nothing in the view sets a `DataContext` either, so bindings in the app bars and snapped view have no source. `MainView_Loaded` also writes `CurrentTabID` and `CurrentView` through that field. The sibling views have the same gap: `FavoriteView`, `PlayListView`, `LocalMusicView` and `MvView` each hold a view model field they never fill. I'll take the shared instance from `MainViewModel.GetInstance()` in the field initializer and set it as the `DataContext` in the constructor, so it exists before `Loaded`. The other views get the same treatment with their own `GetInstance()`.

After `Resume()`, `MainView_Loaded` copies the tab control's `CurrentTabID` and then forces `CurrentView` to `TabConstant.RandomMusic`. The existing comment admits that a restored tab doesn't decide the view, but I don't see a reason to keep that. The tab ids and view names share the same `TabConstant` values, so `CurrentView` can take `tabControl.CurrentTabID` directly. That covers both the restored tab and the first tab on a fresh start. The MV case in the tab switch sets `CurrentView` but never asks the MV view to load, which is why it comes up empty. Calling `mvView.LoadData()` there is the smallest fix. Whether repeated switches reload cleanly still needs a look inside `LoadData`.

Today `searchPane_QuerySubmitted` calls `SetKeyword` and then `btnSearch_Click` whenever the keyword is accepted. It does this even before `Loaded`, when the page isn't ready to search. `MainView_Loaded` already picks up text that arrived early and searches it. So I'll make `SetKeyword` run the search itself only when `IsInit` is true, and reduce the charm handler to a plain `SetKeyword` call. I prefer this to guarding in the handler because every path into `SetKeyword` then behaves the same. Before load, the keyword is stored and searched once from `MainView_Loaded`. After load, it is searched at once. The ordering comment about `IsInit` being set before the pending work stays relevant.

For file activation, the pending `_playFile` is currently passed to `SetPlayFile`. That calls `localMusicView.PlayFile(file)` on a single file and then switches to the local tab. It bypasses the path that lists the picked files and plays the first, which is what next and previous rely on. I'll drop `SetPlayFile` and have `MainView_Loaded` only call `tabControl.SetCurrent(TabConstant.LocalMusic)`. Playback stays with the local music side's picking. The doc comments on `_playFile` and `SetPlayFiles` need to match: before `Loaded` the first file is only kept so the local tab is shown, and after `Loaded` the tab is shown at once.

The local music view has its own early-activation problem. Its tab click does nothing before `Loaded`, so a successful open must also set `viewModel.ViewType = "File"` directly. Its `Loaded` handler then calls `Resume()` so the tabs follow that view type. Otherwise next and previous would not walk the picked files. I also need to confirm nothing else still calls `SetPlayFile`. The `InfoFactory`, `ZalteTec.Web` and `ZalteTec.Group` usings look unused here and can go once the build confirms it.

Tests should check several things:
- A resume with a stored tab ends with `CurrentView` equal to that tab's id.
- A fresh start gives the first tab's id.
- Activating with a file before load shows the local tab, plays the file once, and lets next and previous move through the list.
- A charm query before load searches exactly once after load.
- A charm query after load searches immediately.
- Switching to MV populates the list.
- The app bars bind to the main view model.